When a SQL statement passed to RunQuery fails, the error log entry holds only the start of the statement. It does not say which caller ran it or what went wrong, so a failed update is hard to trace and diagnose. The log entry should name the caller and include the error message along with the statement, still kept to a bounded length.

RunQuery catches every exception, including a failure to open the connection, and discards it, because the catch clause does not bind it. It works out classMethodName from callerName, falling back to the declaring type name only when callerName is exactly empty. It then never uses that name. The logged text is just sql, cut to its first 300 characters. So the caller's name is computed and thrown away, and the actual error text is lost. I will bind the exception and build one message from classMethodName, ex.Message and sql, joined by ": ". Then I apply the existing 300-character cut to that whole message, so the log entry stays bounded. One consequence is that a long error message now leaves less room for the statement. The class and method arguments to LogError stay as they are. The comments need updating to match.

A test should run a statement against a table that does not exist, passing a caller name like "frmTest:Send". It should check that the resulting log row starts with the caller name, contains the error mentioning that table, and ends with the full statement. Because this adds a third row to the existing logging test, that test's earlier assertions should compare only the first two rows.